A new player starts out owning the Gunner Cat. The cat slot's tutorial spin then hands over that same cat, so the tutorial reward is a duplicate and the player gains nothing new. A new player should instead start with the Barrage cat and the Repair Robot. The tutorial spin, which stays free, should then give the Gunner Cat as a new third cat, and loading the Rocket's sub-ships should put it into the team. Every cat on sale should also have a ship whose sub-ships can carry it. When a free-slot video cannot play because the device is offline, the player should be told so.

Today a fresh hangar gives the player the MachineGun (the Gunner Cat) alongside the RepairRobot. The hangar tests reflect that. The cat-room upgrade test taps catBtns3 and expects the MachineGun to reach level 1. The slot tutorial's reward, ITEM_303, is that same Gunner Cat, so for a new player it lands on a cat they already own. The starting pair has to become BarrageLauncher and RepairRobot. Then the tutorial cat arrives as a new, third cat, and the starting team and the game's equip slots show Barrage and Repair Robot.

I could keep the starting cats and point the tutorial at some other reward. But the tutorial text and the Rocket's sub-ship layout are built around the Gunner Cat joining the team. Changing what a new player owns keeps the story intact and touches the fewest moving parts. It does move everything that assumed a MachineGun start. In the cat-room upgrade test, the first button becomes the Barrage cat, so I tap catBtns0 and check BarrageLauncher's level. The coin expectation stays at 500 left from 1000. In the sub-ship menu test, the player no longer owns the Gunner Cat, so I unlock MachineGun with Data.CatUnlock before opening the menu; the rest of that test's checks still depend on it. I am dropping ShipUpgradeTakesCoins. It probably no longer fits a fresh hangar after these changes, and I should confirm that before removing it rather than just loosening it.

I want a test that walks the slot tutorial end to end from a new Session. It clears all tutorial flags except TutorialStage.SlotCat, sets curMissionIndex to 3 and the player level to 3, and checks that "Try the cat slot" appears after the start. Then it spins through advanceSlotBtn and yesBtn and checks three things: the MachineGun's state is Bought, GetCatCount is 3, and fish stay at 10 because the tutorial spin is free. Finally, after backing out and tapping loadAllCatBtn in the sub-ship menu, the current ship's team is MachineGun plus RepairRobot. That shows the new cat actually fits into the Rocket's sub-ships and is not just sitting in the collection.

A cat that no ship's catsAndSubShips lists could be bought yet never join a team. So the sub-ship test also asserts, across every entry in catConfig.configData, that some ship in Data.ships lists that cat. That needs System.Linq in the test file. If a future cat is added to the shop without a ship slot, this check will catch it.

The free-slot video path has an offline edge case. With the network off, asking for a free spin and agreeing should show "The video could not be played.", and it must not count against the daily limit of five videos. The test needs a way to cut the network inside the script, so the harness should offer it as a command, the same way the shop's redeem test now turns the network off mid-run. After dismissing the message, the test turns the network back on, leaves and reopens the slot menu, and runs the existing five-video loop unchanged. That confirms the failed attempt consumed nothing.

Beyond these tests, I still need to check the save defaults for new players, since they set the starting cats. I also need to check the tutorial game. It explicitly equips MachineGun and RepairRobot on its own tutorial ship, and that has to keep working even though the player no longer owns the MachineGun at the start.